Choosing a section in the navigation (Companies, Projects, Tasks, Documents, Notes, Issues, Contacts, Calendar, All Items) or a view (Grid, Tree, Calendar view) does not behave like a plain click. The handlers react to the button's pressed state changing, not to the user's click. So they can run when a button is released because another one in its group is pressed, or when code sets the state, and clicking a button that is already down does nothing. Each of these buttons should act exactly once, when the user clicks it, so that navigation and view switching are predictable and can be tested.

Right now every navigation button from barButtonItemCompanies through barButtonItemAllItems, plus the three view buttons barButtonItemGrid, barButtonItemTree and barButtonItemCalendaristicView, has its handler wired to DownChanged. The handlers are the _ItemClick methods, and DownChanged uses the same ItemClickEventHandler delegate type, so this compiles and mostly seems to work. But DownChanged reports a change in the Down state, not a user action. That is where the trouble comes from.

With grouped check buttons, pressing one button releases another. Both change state, so probably two handlers fire for one click: the one the user chose and the one being released. The released button's handler would switch to its own section or view unless it checks e.Item.Down first, and I need to look at each handler to see whether it does. Any code that sets Down to show the current section or view would also trigger navigation again, possibly re-entrantly. And clicking a button that is already down changes nothing, so nothing fires.

The fix is to subscribe the same handlers to ItemClick. It fires once per user click, on the clicked item only, and does not fire when Down is set from code. I am keeping the existing handler methods and only changing the event. The delegate type matches, so no signatures change. barButtonItemCalendaristicView's handler is still named barButtonItemCalendarView_DownChanged. The name no longer fits, but renaming it would touch the code-behind for no gain, so it can stay for now.

Before I change anything, I need to check the handlers and the code around them. If a handler returns early when e.Item.Down is false, it should still work, provided the button's Down is already true when ItemClick fires. I believe DevExpress toggles check buttons before raising ItemClick, but I will confirm that for this version. Second, if some code sets Down expecting the handler to switch the view, that path will no longer switch anything. It then has to call the switching logic directly or set the view itself. I also have to think about clicking an already-down button. It now re-runs its handler, which should do no harm but may refresh the view; that is worth checking for the calendar view.

This is designer-generated code, so the same change has to survive the designer. The event binding in the designer's properties should match, so it does not regenerate DownChanged. Other buttons in the same file, such as barButtonItemMyItems, may still use DownChanged and need the same look.

Tests should drive these buttons the way a user does, by clicking them, and then check the result. After a click on barButtonItemGrid, the main view's CurrentView should be userControlTable. After barButtonItemTree it should be userControlTreeTable. After barButtonItemCalendaristicView in the calendar section it should be the ComboCalendar. Clicking a section button should select that entity type and run its handler only once. A useful regression check is that clicking one grouped button does not also run the released button's handler, and that printing and calendar work still use the view that was last clicked.